Several members and locals in this parameter control have names that say nothing about what they hold. There is a boolean field `invoke` that guards the track bar mouse handler, a boolean `k` that tracks key presses, a local `xx` holding a hue index, and a local `parameters` holding saved copy points. Readers have to lean on comments or trace the code to work out their purpose. Give them descriptive names that follow the class's existing underscore-prefixed field style. Behaviour must stay exactly the same: this is a readability cleanup so later maintenance is less error-prone.

The class mixes clear field names such as `_TrackBar`, `_TextEdit` and `_CopyPoints` with a few cryptic ones. The field `invoke` is set just before an `Invoke` call that replays a click on the track bar through `SendMouse`, and it is cleared inside that delegate. `_TrackBar_MouseDown` returns early while it is set. The name reads like a verb and is easy to confuse with the `Invoke` method it sits next to. The field `k` is set in `ParameterControl_PreviewKeyDown` when `_TextEdit.EditorContainsFocus` is false. Return or a digit or minus key press then moves focus into the text box, and the key-press handler clears the flag afterwards. Its meaning lives only in a comment. In the painting code, `xx` holds the result of `ColorRGBA.GetH` and indexes `Tables`. In the reset path, `parameters` keeps `_CopyPoints` safe while the `Points` setter runs.

I'll rename by meaning. `invoke` becomes `_ReplayingMouse`, because the flag is true exactly while the forwarded click is being replayed. `k` becomes `_KeyOutsideTextEdit`, which states the condition under which it is set. The local `xx` becomes `hue` and `parameters` becomes `copyPoints`, matching what they hold. I considered more ambitious cleanups, such as replacing the reentrancy flag with unsubscribing the handler during the replay, or folding the key flag into a check of focus at key-press time. Either would change timing and ordering, though. In particular, `k` is set in PreviewKeyDown and read later in KeyPress, and that is deliberate. So I'll keep the structure and change only names.

The comment in PreviewKeyDown currently begins "k records that…". With the new name it should just say "Records that…", so it no longer refers to a one-letter identifier. The other comments already describe behaviour rather than names and can stay as they are.

`k` is declared without an access modifier, so it is private by default, and `invoke` is explicitly private. That means only this class can reference them, but I still need a project-wide search to be sure that nothing like reflection or a partial class part uses the old names. The locals are scoped to their blocks. I must rename every use consistently: the declaration, the read, the set and the clear inside the lambda for the mouse flag, and the set, the two reads and the reset for the key flag. A missed site would either fail to compile or, worse, bind to something else named `invoke`. `Control.Invoke` is a method, so a bare field read would not compile anyway.

Since behaviour should be identical, a test would mainly confirm that nothing shifted. Pressing a digit while focus is outside the text box should still focus and select the box. A key typed while the box already has focus should not reselect it. Clicking the track bar should replay the mouse exactly once rather than recursing. Reset should still restore `_CopyPoints` and zero the value. The hue marker on the curve should still paint at the same position.